The SimpleQuestionnaire business transactions file, like several others in the Community entities, carries a long list of using directives that nothing in it needs. It also defines a concrete SaveCompanyEvaluationQuestionnaireBusinessTransaction class plus empty input and output classes that add nothing. That clutter makes the real dependencies hard to read and leaves unused types in the project. The file should keep only the imports it actually relies on and drop the empty and redundant type definitions, with no change in behaviour for anything that still exists.

The file currently imports a large set of Fenlalio namespaces covering logging, RDBMS persistence, the metamodel serializers, basic and complex types, filters, dictionaries, entitization and business-transaction events. The code left in it is a generated base transaction and some region scaffolding. It probably uses only a handful of those imports: the helpers, SOA, the exceptions, the entities base, utilities, the metamodels root namespace, collections and the common entities namespace. The sibling business transaction files in the Directory and Companies areas, and a second file in this same SimpleQuestionnaire namespace, have the same kind of leftover imports, so I am treating this as one tidy-up across the family.

Beyond the imports, the file declares SaveCompanyEvaluationQuestionnaireBusinessTransaction, which derives from the generated class. It has three constructors: one taking application, session and process info, one taking a parent BusinessTransaction, and one taking a name and an isBillable flag. Each constructor only calls its base and then SetEventInfo. It also declares two more classes. SaveCompanyEvaluationQuestionnaireBusinessTransactionInputGenerated has no members at all. SaveCompanyEvaluationQuestionnaireBusinessTransactionOuputGenerated derives from BusinessTransactionOutput and adds nothing of its own. I want all three gone from this file. I keep the generated base class and the closing #endregion that belongs to its region.

I could trim only the imports and leave the types alone. But the empty input and output classes carry no data, and the concrete subclass only calls its base and SetEventInfo. The hand-written file in the same namespace is probably the right home for any real subclass, if one is needed at all. I still need to search the solution for every reference to the three type names before removing them. That covers direct construction of the transaction through any of the three constructors, including the parent-sharing one used for child transactions. It also covers any place that uses the output type as a return type or as a known type in a service or data contract. If something constructs the concrete class, I either point it at the definition that lives elsewhere or keep a single definition there. I will not leave two.

For the imports, the risk is an extension method or attribute that resolves only through one of the namespaces I drop. The compiler will flag that. I also need to watch that the #region and #endregion pairs still balance once the input and output regions are gone. The misspelled "Ouput" name is unclear, but it disappears with the class, so I do not need to rename it. The other files only need their unused imports dropped. I am not touching their code.

The check is mainly a clean build of the whole solution with no new warnings about missing types. A search for the three removed type names should come back empty, or should point only at a surviving definition. Any existing tests that run the company-evaluation questionnaire save path, and any that build child transactions from a parent, should still pass unchanged. Where a service contract exposes business transaction outputs, I would also check that the generated proxies or known-type lists no longer mention the removed output class.